Dynamic devices ignore the byte order set on each variable in the device description. Every multi-byte variable is read as little-endian, whatever BytesOrder the DTO specifies. This breaks devices that send values in another order, such as big-endian 32-bit registers. Each variable should be decoded using the byte order configured for it, so one device description can mix orders correctly.

When the device builder turns a dynamic DTO into slave variables, it builds VariableInitOptions from a hard-coded ByteOrderType.LE_12345678, and a comment says the DTO's BytesOrder is ignored. So a variable declared BE_4321 still decodes little-endian. The fix is to pass the DTO's value through. VariableBytesOrder and ByteOrderType place their orders in matching positions, so a direct enum cast is enough and no hand-written mapping is needed. That matching still needs a look before I rely on it. If the enums ever diverge, the cast will silently pick the wrong order, so I'll note the correspondence in the comment.

The test should read the same bytes two ways. A FLOAT with the default order must still give 12.5f. A UINT32 at the same mask with BE_4321 must come out reversed. The wire bytes for 12.5f are 00 00 48 41, so the reversed read should be 0x00004841. Because the group now has two variables, the existing test can no longer use Single(). It should take First() for the float and Last() for the new one.